Choosing a category image in the settings window goes wrong in two ways. If the user picks a file that is not a picture, the window should refuse it with the "扱えないファイルです" message and leave the preview empty. Today only some failures get that message, so other bad files are not handled. Also, when an imported category file has an empty image element, the title image is always cleared, whichever element was empty. Each empty element should clear only its own image. Dropping a non-picture file onto a note in edit mode should also be ignored quietly.

When an image is chosen in the settings window, the code opens the file from ImageFileOpenFileDialog and builds a Bitmap from the stream. It catches only OutOfMemoryException. On this runtime the Bitmap constructor throws ArgumentException for a file that is not an image, so that case skips the "扱えないファイルです" message and the reset of the picture box. The stream is also closed only on the success path. I will catch both exception types with a single filter, so the message and the cleared BackgroundImage stay shared. A finally block will close the stream on every path. While I am here I will dispose the Graphics and the source image after copying, so the original file is not held open.

The import reader handles SideImageFile, TitleImageFile and NoteImageFile in one case. For an empty name it always sets TitlePictureBox.BackgroundImage to null. That is why an empty SideImageFile wipes the title. The fix is to choose the control from xmlReader.LocalName: LeftAreaPictureBox for the side image, TitlePictureBox for the title, and CategoryPreviewPanel otherwise. One edge case worries me. An existing comment warns that ReadString has already moved the reader, so LocalName may not name the element any more. For an element with no content, the reader probably sits on that element's own end tag, which has the same local name, but I should check this rather than assume it.

For the tests, I pick memo.txt through the file dialog by setting TitleImageComboBox.SelectedIndex. The test then asserts that exactly one message box with that caption appeared and that TitlePictureBox has no image. Next I import a category file with an empty SideImageFile and a title.png of 30 by 20. The test asserts that no message box appears, that LeftAreaPictureBox goes from having an image to none, and that the title image has that size. Driving these modal dialogs needs the AnswerDialogs helper in the shared test base. The note test also drops memo.txt before the real picture, to check that a non-picture drop is ignored without breaking the rest of the flow.